The update flow records the wrong reason for an apply. An apply attempted after the window is hidden to the tray, or right after a package finishes staging, is logged as a generic background apply. The tray-hidden case does not force the restarted app back into the tray. Choosing "immediate" timing while an update is staged does not apply it. Nothing checks for free disk space before applying, and nothing is logged just before the restart. Each apply should carry its real trigger, immediate timing should act at once, and failures near the restart should be easier to diagnose.

Right now every automatic path into TryApplyScheduledUpdate passes UpdateTrigger.Background. That covers the recheck after staging completes, the guarded wrapper the UI calls with its blockers, and the timing-change handler. IsWindowHiddenForUpdate returns true outright only for UpdateTrigger.Wake. Otherwise it asks DesktopWindow, or falls back to launchedHidden. Because the guarded wrapper, which is the tray-minimise path, reports itself as Background, the restart's hidden decision depends on whatever window state happens to be visible at that moment. It does not follow the fact that the user just sent the app to the tray.

The fix gives each caller its own trigger. The post-staging recheck becomes UpdateTrigger.Staged. TryApplyScheduledUpdateGuarded becomes UpdateTrigger.TrayMinimise, and IsWindowHiddenForUpdate treats TrayMinimise as the trigger that always means "come back in the tray". The timing handler currently kicks off an apply when the user switches to LaterToday. That is backwards. Immediate is the choice that should apply a staged update on the spot, guards permitting, and it should report Staged, because the apply is happening on a staged package. I considered leaving Background in place and patching IsWindowHiddenForUpdate to inspect the window. But the trigger is already the value that carries intent, so making it accurate is cleaner and keeps the log lines honest. UpdateTrigger must actually define Staged and TrayMinimise. Whether Wake still has other callers needs a look before anything is removed.

In the launch-apply path, UpdateScheduling.LaunchAttemptBlocks takes priorAttempt by ref, even though it only ever produces the prior timestamp. I switch that to out so the call reads as an output and the caller is not forced to pre-initialise the value. The method's signature in UpdateScheduling has to change with it.

I also add some small helpers that the update endpoints and the apply path can use. HasDiskSpaceForUpdate requires at least 1 GB free on the drive that holds AppContext.BaseDirectory, using >= on the byte count. It reports the free space in MB through an out value. If DriveInfo throws, for example on an unusual root or an unreadable drive, it logs the exception type and message, leaves freeMb at -1, and returns true. An unreadable drive skips the check rather than blocking updates forever. MarkRestartingForUpdate writes one log line with pendingVersion right before Velopack ends the process, so the log shows that the process ended on purpose. DeferralCount reads update_deferral_count from AppSettings and returns 0 if the row is missing, the value does not parse, or the database cannot be opened. FetchReleaseNotes simply forwards to an existing member whose name is unclear. AuthorizeLocalCaller combines IsLocalCaller and GetUserId into a single call. That fits the wider move across the project to use IsLocalCaller and GetUserId as the common caller-check helpers.

Callers still need wiring. The disk-space check has to be consulted before an apply starts, and the restart marker has to be called on the restart path. Both live in code that needs a look. The comment above the timing handler should also be read again against the new Immediate behaviour.

Tests should pin several things down. IsWindowHiddenForUpdate returns true for TrayMinimise regardless of window state. Switching timing to Immediate triggers an apply attempt, and switching to LaterToday does not. LaunchAttemptBlocks still blocks a repeat launch-apply for the same pending version and fills in priorAttempt. For HasDiskSpaceForUpdate, cover exactly 1 GB free passing, just below failing, and an exception path returning true with freeMb of -1. For DeferralCount, cover the missing-row and non-numeric cases returning 0.